The shared Blazor filter components no longer build against the current MudBlazor. That release makes MudChip and MudList generic, and it makes checkboxes bind through Value/ValueChanged instead of Checked/CheckedChanged. The themes filter and its sibling filters (explicit genres, text, aired season, finished airing, AniDB tags) still use the old shapes. They should compile and behave as before on the new version: each genre checkbox keeps showing and updating its tri-state BoxState.

ThemesComponent builds its markup by hand with a RenderTreeBuilder. It opens a non-generic MudChip for the header and a non-generic MudList for each grid column. Inside the list it adds a checkbox per genre and passes genre.BoxState as "Checked", with a "CheckedChanged" callback typed bool? that writes back to that genre. The new MudBlazor makes MudChip and MudList generic, so the non-generic opens no longer resolve. The checkbox attributes are matched by name at runtime, so stale names would probably not fail at compile time but at render, when the parameter is not found. That makes them easy to miss.

I am closing them as MudChip<string> and MudList<string>. Nothing in these filters uses the list's selection value, so string is just a placeholder type argument. I rename the checkbox attributes to "Value" and "ValueChanged" and keep the bool? callback, so the tri-state null still passes through. The sequence numbers and the per-iteration capture of genre stay the same. The same edits are needed in ExplicitGenresComponent, the other genre filter, and the chip-only headers. AniDbTagsComponent's tree view also moves to MudTreeView<string>, with its TreeItemData cast from the generic item. A bUnit test should render the component and toggle a checkbox. It should then assert that the matching genre's BoxState changes and no unknown-parameter error is thrown.